When an expense line in the edit-expense screen moves from one check to another, the old check keeps that line's amount. Its total and status then no longer match its lines. The previous check should drop the amount and show the right status, with the same bookkeeping a reassignment implies.

In EditExp, inside the branch that handles the line's check assignment, the code validates and can return false, but nothing updates the entry in aChecks for the check the line used to belong to. If nLastCheck is set, that check's running amount in column 4 still includes nLastAmount, and its flag in column 8 does not reflect the change. The in-memory check totals drift whenever a line is reassigned.

I'll guard on nLastCheck > 0, so a line with no prior check does nothing. Then I'll scan aChecks for the row whose first column matches nLastCheck, subtract nLastAmount from column 4, and set column 8 to "D" when the remaining total is zero, otherwise "*". I stop at the first match. Comparison goes through __Usual.__InexactEquals, consistent with the surrounding usual-typed array.

Whether "D" and "*" are interpreted elsewhere as delete and modified still needs a look, since I'm only inferring that. A test should move a line off a check that has other lines and expect a reduced total marked "*". Moving off a check's only line should give zero and "D". A line with no prior check should leave aChecks untouched.